The shared enums and structs, such as LevyRateTypeEnum, now live in the BelraBex library rather than under JalvaVel.SemperWCF. The month-rate levy form and its designer setup still point at the old namespace and need to resolve against BelraBex so the form builds again.

This form imports JalvaVel.SemperWCF, its Enums and its Structs. The designer code also fully qualifies FennolioLevies.LevyRateTypeEnum as JalvaVel.SemperWCF.Enums.LevyRateTypeEnum.DeductLevyFromRate. With the types now in BelraBex, the form has to import BelraBex. Enums and Structs become static imports of BelraBex.Enums and BelraBex.Structs, which means they are probably nested types and not namespaces. The designer line gets its qualification rewritten too. I am editing it by hand rather than letting the designer regenerate the whole file.

JalvaVel's service client types probably sit under JalvaVel.LordaliaWCF now. So I add using JalvaVel and using JalvaVel.LordaliaWCF inside the WelroVex namespace. Inner usings win over outer ones, which should keep JalvaVel names from clashing with BelraBex names. Many sibling forms need the same edit. A clean build is the check, and opening the form in the designer should still show DeductLevyFromRate selected.